The multi-image save dialog class, SaveImagesDialog, exposes its shared instance through an accessor named GetSaveImageDialog. Its Load and FormClosing handlers are also named after SaveImageDialog, in the singular. Another form in the project has its own SaveImageDialog_Load handler, which reads values from this dialog. That makes it easy to confuse the two dialogs when reading or searching the code. The accessor and the handlers should use the class's plural name so each name points clearly to the dialog it belongs to. Behaviour must not change.

SaveImagesDialog is a single-instance form. Its constructor is private, and the static sid field holds the one instance, which GetSaveImageDialog returns. The designer code wires FormClosing to SaveImageDialog_FormClosing and Load to SaveImageDialog_Load. The Load handler is empty. The closing handler hides the form so the same instance can be shown again and keep its values. None of these names matches the class name. Another form also defines a SaveImageDialog_Load of its own, and that handler calls the accessor to copy the shrink checkboxes and values. When I search for "SaveImageDialog", hits from both dialogs come up mixed together.

I'll rename the accessor and both handlers to match SaveImagesDialog. I'll leave the other form's SaveImageDialog_Load as it is, because it belongs to that form. The designer code wires the handlers by name, so I have to update those += lines along with the method names, or the build breaks. The doc comment on sid names the accessor and needs the new name too. I won't keep the old accessor as an alias. Two names for the same singleton would bring back the confusion I'm trying to remove.

Every caller has to change. The main form calls the accessor in several places: loading and saving settings, setting the export file dialog's initial folder, and opening the dialog with ShowDialog. The other dialog's load handler calls it, and so does the export test, which reaches rbAutoOverwrite and GetSetting through it. This is a pure rename. A successful build plus the existing export test covers it. That test should still show that overwrite mode and the folder and file-name format round-trip through the shared instance.